Saving the arrival-areas grid back into ArrivalAreas fails when the grid holds a row with no source record: the write-back dereferences it and throws. Such rows should be ignored so the remaining areas still save, matching how the departure-areas editor is being changed.

UpdateCurrent rebuilds _ArrivalAreas as a new List<PCM_Area> and walks buf, building a PCM_Area from each item's fields, starting with item.AdminCode. Nothing checks for a null item, so a grid row without a backing record fails on that first property read, and the whole write-back aborts. The summary even states that every row must have a source record, which callers evidently can't guarantee. I'll skip null items with a continue at the top of the loop and rewrite the summary to say such rows are skipped.

Skipping rather than building an empty PCM_Area seems right: an empty area carrying no admin code would be meaningless data. The departure-areas editor gets the same guard and comment, so both behave alike. A test should give buf a mix of null and real items and check that only the real ones come out, with their fields mapped. It should also check that an all-null buffer yields an empty list and not an exception.